The options screen setup in the Options class builds its resolution and quality dropdowns from two local lists named just `list` and `list2`. Those names say nothing about what each list holds, so a reader has to trace which dropdown each one feeds, and the two are easy to mix up when editing. Please give these locals names that say which dropdown they belong to. Behaviour must stay exactly the same: the same options, the same order, the same selected index and the same refresh of each dropdown.

Right now the setup code clears `resolutionDropdown`, fills a local `list` with one entry per item in `resolutions`, formatted as width "x" height, then hands that to `resolutionDropdown.AddOptions`. It then does the same for quality, filling `list2` from the `qualitys` strings and passing it to `qualityDropdown.AddOptions`. The code works, but `list` and `list2` are generic, and the numeric suffix hints at an order rather than a meaning. With both blocks looking almost the same, it would be easy to pass the wrong list to the wrong dropdown while editing.

I'll rename them to `resolutionOptions` and `qualityOptions`. Both are locals declared and used only inside this method, so the rename touches their declarations, the `Add` calls in the loops, and the two `AddOptions` calls. Nothing outside the method can refer to them. I'm not going to reshape the two near-identical blocks into a shared helper, even though the code invites it. The loops differ in how they pick the current index: a screen-size match for resolution, and `QualitySettings.GetQualityLevel()` for quality. Merging them would widen a naming fix into a behaviour-sensitive refactor.

The comments about `currentResolutionIndex` stay as they are. That index keeps its old value when there's no match, and the last match wins when a size repeats. The null checks on the arrays and dropdowns are untouched too. The check is that the project still compiles and both dropdowns show the same entries and selection as before.